The plane's fuel capacity is hardcoded at 100. Refuelling clamps the tank at 100, and the cockpit fuel needle reads against a 0–100 range. I want one configurable capacity so that aircraft with bigger or smaller tanks refuel to their own limit and show a correct gauge.

Right now the per-frame update calls ShowNeedle(PlaneFuel, 0, 100) whenever the player is in the plane. A separate check clamps PlaneFuel to 100 and sets FuelInTank once it reaches 100. The literal 100 appears in both places, so changing the capacity means hunting down magic numbers, and the two can drift apart. For example, a tank allowed past 100 would pin the needle. I'll route both the needle's upper bound and the clamp through a single maxPlaneFuel value. That keeps the gauge scale and the full-tank condition tied together.

The comparison stays >=, so reaching the capacity exactly still counts as full. Other 100s elsewhere, such as starting fuel, refuel increments or UI text, probably need a look too. It also needs checking how ShowNeedle behaves if the capacity is zero, since the range would collapse.

A test should set a non-default capacity, say 150, and refuel past it. It should then confirm three things: PlaneFuel stops at 150, FuelInTank becomes true, and the needle reads full at 150.